The Tasks sample no longer matches the enumeration names exposed by the current GarleVia control library. It refers to members such as TivMode.TivOFF, TivTextHorAlign.TivTextHorAlignRightAlign, TivPointShape.TivPointShapeDia and TivObjectType.TivObjectBalloon, which probably no longer exist under those spellings, so the sample likely fails to build. The sample should use the library's current member names and keep the same chart: right-aligned numeric columns, rectangular bars, star milestones, dotted related lines without arrows, and the balloon hit-test handling. The other bundled samples are being brought into line the same way.

The sample builds a project chart. It sets the current-time line, adds task rows with right-aligned term and progress cells, and draws rectangular bars with left-side captions. It adds star-shaped milestones with a caption to the right and a date caption above. It connects pieces with dotted related lines that have no arrowheads, creates balloons with diamond tracker handles, and has a hit-test switch that reacts to balloon parts. All of these settings are written through enumeration members whose names follow an older scheme, for example TivTextHorAlignRightAlign, TivPointShapeRect, TivPieceCaptionPositionAbove, TivLineDot and TivArrowShapeNull.

The cause is probably renamed enum members in the interop assembly. The other samples changing with this one point the same way: TivScaleUnit.tivMonth becomes tivScaleUnitMonth, tivasArrow becomes tivArrowShapeNormal, and tivotCell becomes tivCell. So the fix is a mechanical move to the current names, with each old member mapped to the current member that means the same thing. Examples are RightAlign to tivTextHorAlignRight, Rect to tivPointShapeRectangle and tivBarShapeRectangle, Dia to tivPointShapeDiamond, Star5U to tivPointShapeStar, Above to tivPieceTop, Left and Right to tivPieceLeft and tivPieceRight, TivObjectBalloon to tivBalloon, and the balloon tracker handle object type to tivBalloonSizeUIPoint. I would rather do this than cast integer values or add aliases. The sample is meant to teach the API, so it should show the names a user will actually type.

One mapping is not purely cosmetic. CurrentTime.UpdateMode is set to TivOFF, and the closest current member I can use is TivMode.tivManual. The Introduction sample also moves to tivManual. The code sets CurrentTime.Time to a fixed 2003/9/8 18:00 right after, and the comment says this is the same moment as the progress line's TargetTime, so the checkbox swaps two lines drawn at one time. A manual mode keeps that fixed time, which is what the comment relies on. I still need to confirm that the line stays hidden or shown exactly as the checkbox expects under tivManual.

Several references keep their old-style spelling: TivObjectType.TivObjectBalloonCaption and TivObjectBalloonShape, TivPieceCaptionPosition.TivPieceCaptionPositionBottomLeft, and TivRelLineStyle.TivRelLineLBL. I have no sure current counterpart for them in this pass. Each needs a check against the library. If any has been renamed too, the build will say so and that member needs its own mapping. The balloon case group in the hit-test switch matters most here. A wrong mapping would silently stop a balloon part from showing its tracker handles, and the comment there says only one balloon ever shows handles at a time.

The rename also touches the diamond handle shapes on tracker handles 1, 3, 5 and 7. Handle 9 stays hidden with a yellow fill set through ColorTranslator.ToOle. The dotted line style and null arrowheads on both ends of the related line are renamed as well. Colour values, indent levels, relative points of 7.0f and caption texts stay as they are. The month/day caption stays unpadded, so 2003/8/8 still reads "8/8". The other samples get the same treatment in their own files, and the files I have not looked at yet may need it too.

For verification, the main check is that the sample builds against the current library. After that, a visual pass should confirm right-aligned term and progress columns, rectangular bars and end points, star milestones with the date centred above, and dotted arrowless related lines. Clicking the balloon body, caption, shape and size handle should still show that balloon's handles and hide the previous balloon's. Toggling the current-time checkbox should still swap the two coincident lines.